Sound effects ignore the game's sound-effects volume setting: lowering or muting SFX changes nothing, and custom gains are applied raw. Every effect should be scaled by the player's SFX volume. Switching music tracks also leaves the previous track instance around instead of releasing it, which wastes resources over a long session.

Right now PlaySound either calls SoundEffect.Play() with no arguments, or builds a SoundEffectInstance, sets Pitch and Volume from the effect info or the passed gain and pitch, and plays it. Neither path looks at SfxVolume, so the user's setting has no effect. The instances are also never kept or disposed, so each non-default sound probably leaves an instance to be cleaned up later. I'll use the overload Play(volume, pitch, pan) for every path instead: it is fire-and-forget, needs no instance to track, and lets me pass gain times SfxVolume directly. Pan stays at 0. In the default branch the volume is just SfxVolume.

In PlayMusic, after stopping the old _music, I'll dispose it and set it to null so the old track is released and the code that follows gets a clean slate. The SfxVolume property and how it gets its value from settings probably live elsewhere and still need a look. Tests should check that the effective volume equals gain times SfxVolume, that a volume of zero silences effects, and that the old music instance is disposed when the track changes.